A parked-car spawn point throws an index-out-of-range error when the common, uncommon or rare list it picks from has no entries. An empty list should just spawn nothing, the same as a null entry does, so designers can leave a rarity tier empty.

Right now each rarity branch picks an index with Random.Range(0, array.Length) and then reads that slot to check for null. With an empty array, Random.Range for integers returns the minimum when the range is empty, so i is 0. Reading common[0], uncommon[0] or rare[0] then throws before the null check can help. The branching is unchanged: a rarity of 0 or below picks common, exactly 1 picks uncommon, and anything else picks rare.

I'll keep the flow as it is and add i < array.Length ahead of the null check in all three branches. Short-circuit evaluation means the empty case never reaches the index. An early return would be the other option, but it could skip the deactivation of the spawn point that the comment says happens after the branches. I'll update that comment so it also covers empty arrays. A test should give each tier an empty array and check that nothing is instantiated and nothing throws. It should also check that a null entry still spawns nothing and a valid entry spawns at the position plus yOffset.